The WSFEX version-1 parameter lookups (country, tax ID, units, points of sale, languages, Incoterms, last voucher number) use two separate web-service clients in test mode and in production, even though both talk to the same AFIP export service. Maintaining a second, test-only client means duplicated generated types and a test path that can drift from what production uses. Test mode should use the same client types as production, differing only in which address it calls, so that homologation runs the same code path and the same response types.

Today each version-1 method forks on Modo = modoFiscal.Test. The test branch builds its auth object, service and response from WSAFIPFEC.WSFEX1Test (ClsFEXAuthRequest, Service, FEXResponse_DST_pais, FEXResponse_DST_cuit and so on). The production branch uses the matching xAFIP1 types at xDireccionServicioURL1. In this file that covers xFEGetPARAM_DST_pais-style country lookup and xFEGetPARAM_DST_CUIT1. The two namespaces describe the same service contract, so I can swap the types in the test branches without touching the logic around them. That logic stays as it is: the 55 code when filling auth fails, the b_ guard, and applying proxydatos() only when ProxyUserName is not empty.

I am not merging the two branches into one. Each branch has its own settings around Url and Timeout, and the error handling is written twice. Changing only the type names keeps the change mechanical and easy to check. Collapsing the branches can come later.

The edge case I worry about most is the endpoint. The comment in the country lookup says the test client gets no Url and relies on the endpoint built into the proxy class. Once that class is xAFIP1.Service, its built-in endpoint is probably the production one, not homologation. The doc comments I am updating say test mode uses xAFIP1 "at its own URL", so I still need to check that every test branch really sets a test address. xFEGetPARAM_IncoTerms1 already sets servicio.Url = xDireccionServicioTestURL1. This file, the units, point-of-sale and language methods, and the last-voucher method each need a look. The comment about the 100-second default timeout probably still holds, because it describes the ASMX default and not the namespace.

The other files follow the same pattern: the units, point-of-sale, language, Incoterms and FEXGetLast_CMP test branches. That includes the XmlSerializer GetType for FEXResponse_Inc, whose saved XML should stay the same if the contracts match. The doc comments that name WSFEX1Test also need rewording. A test should pin down four things in test mode: each lookup sends its request to the test address, it fills the same result arrays as production, an auth failure still returns 55 without calling the service, and a proxy is set only when ProxyUserName is not empty.